Subtitles loaded from SubRip files that are not UTF-8 show garbled accented characters, because many older subtitle files are saved in a Latin-1 style single-byte encoding. Such files should show their accented text correctly, while UTF-8 files, with or without a byte order mark, keep loading as they do now.

Today LoadSubRip calls File.ReadAllLines, which decodes as UTF-8 with a replacement fallback. A Latin-1 byte such as an é that does not form a valid UTF-8 sequence silently turns into the replacement character, and nothing signals that the guess was wrong. SubRip carries no encoding declaration, so the loader has to decide from the bytes. My plan is to read the raw bytes and attempt a strict UTF-8 decode, built with UTF8Encoding(false, true) so that bad sequences throw. If DecoderFallbackException is thrown, I decode the same bytes with Encoding.Latin1, which maps every byte and so never fails. This is a fallback rather than real detection, but any valid UTF-8 file still reads the same, and a stray Latin-1 byte almost always breaks UTF-8 validity.

Reading the bytes myself means I have to split lines by hand. I split on '\n' and trim a trailing '\r' so that both CRLF and LF files give the same rows the parser expects. I also strip a leading U+FEFF, because GetString keeps the BOM, which would otherwise end up in the first row. Tests should cover a UTF-8 file with a BOM, one without, a Latin-1 file with accents, and a CRLF file.